Move, rotate, scale, mirror and the grip edits each reach for a different helper to build and apply their transforms. These helpers are Displacer, BlockTransform, DisplaceSession, EntityTransformer and DrawingAssetsTransform. Previews and real edits can drift apart between commands. All of these edit commands should share one transform path, so that they behave the same way and can be maintained together.

Right now MoveCommand builds its offset with Displacer.Point. It previews through Displacer.Move, and it applies the real move through a Displacer.Move overload inside a transaction named LocalName. Rotate and scale use BlockTransform and DisplaceSession.CopyAndTransform. Mirror uses EntityTransformer, and GripEdit uses DrawingAssetsTransform. Every command applies a linear transform to a selection, but they do it through different APIs. So any fix to how blocks or text get transformed has to be made in several places.

I'm putting all of them on one LinearTransforms surface with Preview, Apply, Copy and Move/Scale/Mirror builders. For MoveCommand that means LinearTransforms.Move(offset) feeding Preview and Apply. The preview keeps running outside any transaction. The real move stays in the single LocalName transaction, so it undoes as one step. The comment about Displacer.Move still needs updating to match.

Tests should check two things. Moving by an offset gives the same geometry as before, including text and blocks under session.TextOptions. The preview result must equal the applied result for the same offset.